When the payment terminal call fails before it returns a usable response, for example when the device sends back text that is not valid JSON, the purchase and void handlers write no failure record at all. Staff and back-office then cannot see that the attempt happened or why it failed. Every failed purchase or void should still leave a record carrying the error text.

In both the purchase and the void paths, the catch block makes a second save attempt: it builds a payment from `result.toIPPOSPurchase()`, sets `type` (0 for purchase, 1 for void), and appends `ex.Message` to `TDBResp.getMessage(result.code, result.message)`. That attempt is wrapped in its own try whose failure is ignored. If the exception comes before `result` is assigned, the recovery code dereferences null. That failure is swallowed, and the failed attempt leaves no trace.

The smallest fix is to fall back to an empty `TDBResp` when `result` is null, right before `toIPPOSPurchase`. The record then goes out without device data but with the exception text. An empty response has a null `code` and `message`. I need to check that `toIPPOSPurchase` tolerates empty fields. `getMessage` only reads `message` for code "1", and the sibling classes now treat a null message as empty there too. The same null guard goes into the similar handler in the other terminal client. A test should feed non-JSON device output into both purchase and void and assert that a record with the right type and the exception text is sent.